Shadows drawn under radial menu shapes currently show through the shapes themselves. When a menu item or the central circle is translucent, the dark shadow behind it shows up inside the shape and muddies its colour and opacity. A shadow should be visible only where it falls outside the shape casting it, and the area the shape covers should be left exactly as it would be with no shadow. This matters because translucent items are a normal configuration, and their colours should come out as themed.

The shadow code in `ControlRendererBase`, `DrawShadowFromPath`, takes a shape path, applies an offset and a blur, and paints the result in a colour onto the canvas. As far as I can tell it paints the whole offset shadow shape. Where that region overlaps the shape it belongs to, the shadow ends up underneath the shape. For an opaque shape drawn on top this does not matter. The menu items, though, are drawn at opacities such as `MenuItemDefaultOpacity`, and the central circle uses `CentralCircleOpacity`, so the shadow shows through them.

One fix is to draw the shape over the shadow and rely on covering it, but that fails as soon as the shape is translucent. The fix I want is to keep the shadow off the shape's own area. I will clip out the shape path in its final, drawn position before painting, inside a save/restore so the clip does not leak into later drawing. The clip has to use the same translated path the shape is drawn with, not the raw input path. Otherwise the hole would be in the wrong place. I also need to make sure a blur of 0 still paints a hard-edged shadow and that the method still returns true when it draws.

For the test, `DrawShadowFromPath` is protected on an abstract generic base, so I will add a small private subclass that stubs the abstract members and exposes a call with 10, 10, 0 and black. I will add a 20–60 rectangle to the path. With the path moved by 10 and the shadow moved by another 10, a pixel at (75, 75) lies in the shadow but outside the shape and must be fully opaque. A pixel at (50, 50) lies under both and must stay fully transparent.